After the light spell cast starts, the caster's casting state goes back to idle after a delay that depends on whatever clip was current before the cast. That clip can be a different length, such as idle's. The return to idle should wait for the full length of the cast clip itself.

The entry code calls myAnimator.Play("LightSpellCast") and then starts SwitchToIdleAfterAnimation. That coroutine immediately reads GetCurrentAnimatorStateInfo(0).length and passes it to WaitForSeconds. Play does not change the Animator's current state at once; the switch only happens in the Animator's next update. So the length read on that same frame is probably the outgoing clip's. The comment above the Play call also says the length is readable "on the next query", which is wrong and needs correcting.

The fix is a single yield return null before the length is read, so the state info reflects LightSpellCast. I'd rather do this than hardcode the clip length or look it up from the runtime controller's clips, because the existing read stays the same and keeps tracking the clip. The player's light spell state has the same one-frame problem with its trigger and is getting the same fix. One edge case: the wait now starts a frame later, so the idle switch lands that much later, which is harmless. A test should check that the delay matches the LightSpellCast length even when the preceding state's clip has a different length.